Some comments in the UI code point to outside tracker references ("HQ123129", "IIS 823232") or to a fixed line number. Readers cannot follow these, and the line number goes stale as soon as the code moves. The comments should make sense on their own.

Two comments in this file carry reference tags that mean nothing to someone reading the source. One is the trailing "see HQ123129" on the cast of node.Tag to IGroup before DoDragDrop. The other is the "IIS 823232" prefix on the note about wrong handlers losing the FilterVisible property. A reader has no way to resolve either reference. In the handlers note the explanation itself is already in the sentence next to the tag, so I drop the tag and keep the wording. In the drag case the cast is plain enough that no comment is needed. This is comment-only, so GetIGroupTags, the drag effect flags and the bFilterChanged branch behave the same.

A companion edit in another file replaces a hard-coded "line 104" with "the line above". The comment means the Enabled assignment just before it, and it is correct wherever the code ends up. Rewording it is better than updating the number, which would go stale again. No test applies beyond making sure the project still builds.